The core plug-in cannot find the assemblies it ships with when the host loads it, so those references fail to resolve. The glue calls also need a way to know when setup is done. Dependencies should load from the plug-in's own folder, and the glue should stay idle until setup is complete.

At load, installAssemblyResolver attaches an AssemblyResolve handler and then sets a flag. The comment there says both glue methods do nothing until that flag is set. I still need to write the handler and declare the flags: one for "resolver installed" and one for "octopus provided". The handler takes the simple name from args.Name through AssemblyName, so version and culture are ignored. It looks for that name plus ".dll" in the directory of Module1's assembly and loads it with LoadFrom.

If no such file exists, the handler returns null so normal resolution failure still happens. Satellite resource requests will probably land there too. Assembly.Location could be empty for an assembly loaded from bytes, which is worth checking. A test should pin down three things: a dependency next to the plug-in resolves, a missing name gives null, and the glue methods stay no-ops before installation.